When a customer who is the reviewer leaves, the "have reviewer" state stays set. Starting a new game also keeps the previous session's customer pace, limit and world state. A new game should begin clean, and the reviewer state should clear when the reviewer leaves.

In the customer-removal path, when the departing proxy is the current reviewer, the code sends CUSTOMER_REVIEWER with false to listeners and does nothing else. Its own comment says it does not clear reviewer or haveReviewer. Anything that checks haveReviewer therefore still sees a reviewer after that customer has gone. The obvious fix is to call SetHaveReviewer(false) right after the notification. I set the flag through the setter rather than assigning the field directly, because the setter probably also resets related state. I need to confirm that it does not send the same notification a second time.

Init, meanwhile, relies on values left over from the previous game. It should set maxCount back to 10, set baseDuration and createDuration back to GlobeVar.CREATE_BASE_DURATION, and call RefreshWorld(null). All of that has to happen before InitMsg and the map-1 tier logic, so the tiers can still override the defaults. A test should check that removing the reviewer clears haveReviewer, and that Init after a game ends returns these values to their defaults.